The tab (player list) canvas cannot be wired up in the editor and the project probably does not build. It has no slots for the kick popup, password panel, per-column row prefabs and column panels. Each player listing also cannot hold its player object or row widgets.

TabCanvasBehavior currently exposes only the password input field and kickPopupBehav, plus whatever comes before them. The nested TabCanvasPlayerListing keeps tabCanvas, names, items, health and ping values. Nothing holds the Unity objects that the list is built from. Those are the popup and password panel, the text, brig, kick and mute prefabs, the panels for names, loadout, health, ping, brig, kick and mute, and, per row, the player GameObject and its spawned text and icon objects. Other partial parts of these classes probably reference those names, and other classes across the project are gaining similar GameObject fields for the same reason.

I will declare them as plain fields instead of restructuring the listing into a separate component. The scene-facing references stay public so the inspector can assign them. The per-row widget handles (nameTextObj, itemTextObj, healthTextObj, pingTextObj, brigIcon, muteIcon, kickIcon) stay private because only the listing creates them, while playerObj is public. Any existing scene or prefab wiring still needs a look. A test should check that the project compiles and that opening the tab canvas with several players fills every column without null references.